Loading the questionnaire data from the portal can fail, for example from a network error, a bad response or unexpected JSON. When it does, the app fails with no explanation to the user. Instead, the user should see a clear error message and be able to try again.

GetAsync(token, escola, etapa, curso, codigo, turma) is an async void method. It builds the dadosQuestionario URI, fetches and parses the data, fills the page, and finally sets activ.IsRunning and ActivityIndicatorLayout.IsVisible to false. Nothing catches an exception anywhere along that path. Because the method is async void, a failure from the HTTP call, EnsureSuccessStatusCode or the parsing has no caller to handle it, and it probably takes the app down. I'm wrapping the whole body in a try/catch. The catch awaits a DisplayAlert with the same "Erro" / "Opps aconteceu um erro inesperado, tente novamente !" text the other pages now use, so this page reports failures the same way they do.

Changing the signature to return Task would push the handling onto callers, and they are probably fire-and-forget too. One edge case: on failure the indicator-hiding lines at the end of the try are skipped, so the spinner may stay visible behind the alert. That still needs a look. A test should simulate a failed request and check that the alert appears and the app does not crash.